The scene builder's WellDoneContinuePopup does not match the one in the real game scenes. There it carries a component that replays its showing, score and cheer 0.5 s after it first shows, and every one of its buttons leaves the scene. The built version lacks this, so scenes that use the continue popup behave differently from the real ones. It should match them.

Right now UI() creates both well-done popups the same way, through WellDone("WellDonePopup", u) and WellDone("WellDoneContinuePopup", u), and assigns them to ui.popup_wellDone and ui.popup_wellDoneContinue. Nothing sets the two apart. In the real scenes, though, the continue popup also has a ShowHideGameobject on it. That component re-runs its showing, score and cheer half a second after the first show, and every button on it exits the scene. Any scene built from UI() therefore lacks that delayed replay and the exit behaviour. I think the cleanest fix is to add ShowHideGameobject to popup_wellDoneContinue.gameObject right after WellDone returns. I prefer that to adding a flag to WellDone, because only one popup needs the component and WellDone is shared with the plain well-done popup, which must stay as it is.

The header comment lists what UI() builds, so I also need to describe the new component there, including the 0.5 s replay and the buttons that leave the scene. I still need to check that ShowHideGameobject does not need serialized references set, and that it is fine on a popup that starts inactive. A test should confirm that the continue popup has exactly one ShowHideGameobject and the plain well-done popup has none.